Several room-wheel interactions misbehave when players act quickly or when data is ordered unusually. If you pick another charm right after placing a prop, the placed prop's charm stays visible. After the last slot's charm is used, a NullReferenceException can appear and cancelling or placing stops working. Starting a drag right after a drop can move a prop it should not. An outfit whose "off" piece is listed first in the catalogue fails to equip its remaining pieces. These should all behave as in the normal, slower flows, and regression tests should cover each case.

The existing RoomWheelJobsTests drive a scripted room with taps, drags, waits and "show" queries, then check the printed output. The J8, J9 and J11 tests cover the happy paths: placing a charm, dragging a placed prop between mounts, and equiping outfits. None of them cover fast sequences, where the next action starts before the previous placement or drop has settled. None cover a catalogue whose entries are in an unusual order either. That is where the reported problems sit, so I want one test per symptom.

For charm selection, the case is tapping armchairCharm, placing it on LargePropZone, then tapping lampCharm at once. After a short wait, armchairCharm should be inactive, lampCharm should be active with its Selected bool set, and placing the lamp on MediumPropZone should still log the Place message and leave lamp(Clone) active. The likely cause is that the hide step for a placed charm runs at the end of the placement animation and reads the currently selected charm, which the quick tap has already changed. That fix is in other files and I still need to check exactly where the charm gets hidden.

The "last slot" case places plant on MediumPropZone and then posie on Floor, which should play sfxToolReplace, and after that places the armchair. The output must not contain NullReferenceException. Two guards clearly belong here. First, PropMountPointController picks mount points at random and can come back with nothing even when an open one exists, so after the random attempts I take the first mount point that is non-null and not m_isTaken. Second, PropMountPoint.GetSupportAninationState indexes m_mountPointDependency[0] and calls GetComponent on it without checks, so a missing dependency, or one with no PropMountPoint, throws. I add null checks for both and update the summary comment so it says a missing dependency also returns null. I prefer these local guards to reworking how mount points are chosen, because the random choice is intended and only the miss needs a fallback.

For drags, the test places the armchair and the seven pet, drags the armchair to LargePropZone, and immediately drags seven to screen point 329, 140. The second drag should be ignored. Seven stays at (-5.0, -3.5, 1.0), the armchair's Place message shows up exactly twice, armchairCharm stays hidden, and the saved PersistantLevelData.json still has seven on PetProp1. Checking the save file matters because a half-applied drag could look right on screen but write the wrong mount. This needs a fresh data folder from PlayerRun.NewData so the assertion reads this run's file and not a shared one.

The outfit case needs a custom catalogue. I copy ItemDatabase.json from the Resources folder into the data folder, take the hat entry with assetRef "off" out of its usual place, and put it in front of the hazelHair02 entry. Then I tap the character twice. The log should read Equiping: hat, then hair, then pants. hazelHair02(Clone) and hazelPants02(Clone) should be active and HatSocket inactive. The bug is probably an early exit when an "off" piece is handled, which skips the pieces after it. That fix lives in the equip code, which I still need to trace.

Edge cases I keep in mind: the string replaces on the JSON depend on the exact escaped text, so if the catalogue's formatting changes the test would quietly become a no-op. The Equiping-order regex partly protects against that. The mount fallback has to skip null entries in m_mountPoints. Waits are kept short on purpose in the fast-action tests, so they reproduce the race and not the settled state.